UIManager exposes several pass-through methods whose names misstate what they do. PushMessage actually opens a form, ReTrunUIForms closes one, and PushUIForms and SetMusicData both just send a UI message. The test1 behaviour script calls these names, so a reader sees "SetMusicData" in a notice handler and has to dig into UIManager to learn it only sends a message. I want these misleading entry points gone, with every caller using the manager's real show, close and send operations. Behaviour must not change: the same forms open and close, and the same messages go out with the same arguments.

Today test1 reaches UIManager through several accessors: GetUIManager, Instance, GetCurrent, GetShared, GetInstance and GetDefault. Its handlers call PushMessage, ReTrunUIForms, PushUIForms and SetMusicData. Each of these is a one-line forwarder. PushMessage calls ShowUIForms, ReTrunUIForms calls CloseUIForms, and PushUIForms and SetMusicData call SendMessage with the same three arguments. The trouble is only the naming. A "Push" that opens a form and a "SetMusicData" that has nothing to do with music make the call sites misleading.

Renaming the forwarders would still leave two names for each operation. The real methods, ShowUIForms, CloseUIForms and SendMessage, are already public. So I'll point the callers straight at them and delete the four forwarders from UIManager. The calls affected are in OpenRoleSelect, HandleDigits, HandleNotice, ReturnToRoomReady, ReturnToRoomSelect and the opening block near the top. I'm keeping each call's accessor exactly as it is. The comment about GetUIManager and Instance asks that both be kept if both must reach the same manager, and GetShared and GetDefault just return GetInstance. Swapping accessors would be a separate decision. OPenUIForms, CancelUIForms and PostMessage stay for now, so the calls to OPenUIForms and PostMessage in this script are left alone. The same cleanup also removes the ApplyResultJ and ApplyResultD forwarders in the fight code in favour of ApplyBuffAndCheckFight.

The removed methods may have callers elsewhere, so I'll search the project for PushMessage, ReTrunUIForms, PushUIForms and SetMusicData. A build will also flag any that remain. The arguments pass through untouched, including the string.Empty message names and the odd-looking form names such as ":4" and "Audio/". A test should check that each handler still opens, closes or sends exactly what it did before, with the same form names and message type, name and content.